Looking up the title or code of an info-center directory gives back null when the directory doesn't exist, or when it has no code. Callers that build output from these values then get missing or null data. Both lookups should return an empty string instead, so consumers always receive a usable string.

Today GetTitleById and GetCodeById each open an InfoCenterDataClassesDataContext, filter App_InfoCenter_Directory by ID, project Title or Code, and return FirstOrDefault. That returns null in two cases: no row matches the id, or the row exists but its column is null. Code can be absent on a directory, so a caller that puts these values into XML attributes probably gets null where the tests now expect an empty attribute value. I plan to coalesce the result to string.Empty inside each method. Fixing it at the source beats adding null checks in every caller, and it handles both the missing-row case and the null-column case at once. The XML doc comments currently promise null and must be updated to describe the new contract.

Other callers that test for null to detect a missing directory will need a look, because after this they would see an empty string instead. The test fixture should have a directory inserted without a Code. The test should then pin down two things: that directory's Code attribute reads as empty, and the Title for an unknown Guid reads as empty.